When I connect over Telnet, the chip id does not show up on its own. The status only says "Chip id: 0x468" after I read something, such as the option bytes. Connecting should be enough to identify the chip. Also, the first reads after connecting should work straight away: the memory view should fill its rows and the option byte form should fill its fields, without any extra step. This matters because the chip id is how I confirm I'm talking to the right part before touching flash.

Right now `Connect` in `MainForm` opens the port and sets "Link: open", and nothing more. The existing test only finds the chip id line after clicking Read on the option byte form. That means the id is coming back as a side effect of some later command, not from the connect itself. Over Telnet the halt reply carries the flash probe, and that is where the chip id comes from. So the simplest fix is for `Connect` to send a halt through `TelCommMgr` right after opening, and only when `port.CmType` is telnet. Serial connects have their own path and should not get a Telnet command. For that, `MainForm` needs to keep the `tel` passed to its constructor in a field. I'd rather halt explicitly at connect than rely on whichever read happens first. A read-triggered probe means the id's timing depends on what the user clicks.

The test needs reworking to pin down the new order. It should wait for "Chip id: 0x468" right after Connect, before anything is read. Then it should show that the first reads still work. The MemView lives on the second tab, and a button only clicks on the tab in view, so the test switches `SelectedIndex` to 1. It clicks Read and waits until the grid has 16 rows with the last row's second cell set. It checks that the first address cell is "0x08000000". Then it switches back to tab 0 and reads the option bytes until rdp is "AA". At the end it checks that the port is still open, so a halted core plus two reads hasn't dropped the link.